On the FixedDocument wrapper, the Remove_ methods for the property-changed events do nothing: IsMouseDirectlyOverChanged, IsKeyboardFocusWithinChanged, IsMouseCapturedChanged, IsMouseCaptureWithinChanged, the three stylus events and IsKeyboardFocusedChanged. After a caller removes a handler, it still fires on every change. The wrapped document also keeps it alive, so callers leak objects and can run stale code. Removing a handler that was added through these methods should detach it. The same should hold across the other wrappers that use this pattern, such as FixedDocumentSequence, ContentElement and Control.

Each Add_ method on this wrapper checks that the incoming handler is not null. It then attaches a new lambda to the matching event on _FixedDocument, and that lambda calls the caller's handler with the event args cast to DependencyPropertyChangedEventArgs. Each Remove_ method builds another new lambda with the same body and unsubscribes that. Two lambdas that capture the same handler are still two separate delegate instances, so the `-=` never finds a match and the handler attached in Add_ stays attached. Removal is a silent no-op for all eight events, from IsMouseDirectlyOverChanged through IsKeyboardFocusedChanged.

The fix is to make the remove side hand the event the exact delegate instance that the add side attached. I will route both sides through the shared ClrEventCallbacks.Instance. Add_ calls KeepHandler with the event name, the source object (_FixedDocument), the caller's handler and the new wrapping lambda. It gets a delegate back and subscribes that. Remove_ calls TakeHandler with the same name, source and handler, and unsubscribes whatever comes back. The generic argument is System.Windows.DependencyPropertyChangedEventHandler, so the returned delegate has the type the WPF event expects. The Event parameter is probably a separate type of this library, and that is why the wrapping lambda is needed at all.

One option is to keep a private dictionary on each wrapper. I won't do that, because the same broken pattern appears in the ContentElement, FixedDocumentSequence and Control wrappers, and probably in more generated wrappers. A single registry keyed by event name, source object and caller handler serves all of them. Each call site then changes only in the expression passed to `+=` or `-=`. Subscribing the caller's handler directly would avoid the lookup, but the delegate types probably don't line up, so I keep the lambda as the thing that is stored.

Edge cases matter here. The key has to include the source object, so that the same handler on two documents, or on a document and a control, is tracked separately. It also has to include the event name, so that one handler on IsMouseCapturedChanged and on IsStylusCapturedChanged doesn't collide. If a caller adds the same handler twice, the registry should probably hold both entries, so that two removals detach both and one removal leaves one attached, matching normal .NET semantics. If a caller removes a handler that was never added, TakeHandler should return something harmless. Passing a fresh lambda to it looks intended as that fallback, since unsubscribing an unknown delegate does nothing. I still need to check that TakeHandler behaves this way and doesn't throw. The null check stays as it is. Whether the registry holds the source strongly, and so keeps documents alive itself, is something to look at.

The other wrappers need the same treatment. The ContentElement, FixedDocumentSequence and Control wrappers carry identical add/remove pairs for these events and change the same way. Any other generated wrapper with this pattern should be checked too. Existing comments in those files about lambda wrapping may need a word updated, but the behaviour they describe for Add_ is unchanged.

A test should add a handler through Add_IsMouseCapturedChanged (or any of the eight), remove it through the matching Remove_ method, and then confirm the handler no longer runs. Either raise the underlying event or confirm through the registry that nothing remains stored for that key. It should also check that adding twice and removing once leaves exactly one invocation, that removing an unknown handler does not throw, and that one handler registered on two sources is removed from only the one named.